The "mark ready for delivery" button's converter, and the other order checks, still compare orderStatus against a NEW status the MerchantOrderStatus enum uses under a different name. New food-app orders need to show the button again, and the build needs to compile against the current status names.

ShowMarkReadyButtonConverter hides the button when the order is temporary or already in the passed-in list of marked ids. It also hides it when orderStatus is not MerchantOrderStatus.NEW. Only then does it check Helper.IsSupportedOrderReady on the source. The enum names the "new" state MOI, next to SAN_SANG and HOAN_THANH, so NEW is probably no longer a member and the comparison no longer matches. The fix is to compare against MOI and to say MOI in the Vietnamese doc summary too. That keeps the rule as it is: the button shows only for a brand-new order.

The sibling converter that accepts NEW or SAN_SANG needs the same rename. So does the order detail view model, which compared against OrderStatus.PENDING, and the fallback source UNDEFINED, which becomes COMMON. A test should pin that an order in MOI from a supported source, not yet marked, gets Visible. The same order in SAN_SANG, or already in the marked list, should get Collapsed.